The BlockBlastTwo board code carries summary doc comments on several Tile methods, such as Init, IsJail, SetDirectHitData, ActHitTilesData and GetIsProgressObjectiveCompletion, and on many piece and board methods. We want this module free of these summaries so its commenting style is consistent. Prose that only restates the code can quietly drift from it when the logic changes. Behaviour must stay exactly the same.

Each of these Tile summaries describes in prose what the method body already makes plain. IsJail just returns false. SetDirectHitData stores the data when pendingHitData is null or the new delay is below pendingDelay. ActHitTilesData increments the counter before the delayed hit. None of them adds an invariant that the code cannot show. The risk is that someone later changes a condition, for instance the delay comparison, and leaves the comment saying otherwise. Rewriting them into plain // comments or tightening the wording would keep that maintenance cost, so I am dropping the summary blocks outright and leaving every signature and body as it is.

The same cleanup applies to the piece logic file and the board file in this module, so the style stays uniform and no stray summaries are left. Because only comments go, there is no runtime edge case. The one thing worth a look is whether the project builds XML documentation with missing-comment warnings treated as errors; if so, these public members could start failing the build. No new tests are needed. The existing tests and a clean compile should pass unchanged, which confirms nothing but comments moved.